Several gameplay behaviours are wrong or unchecked. Pausing only swaps the panels: the ship keeps moving and the level clock keeps counting behind the pause screen. A level that has just been completed can still be turned into a failure if the ship then bumps the AI ship. The rate popup should not appear when a level opens. A restart after a fail, including one that follows a back-border hit, must leave the ship free to reverse. Running out of time should say so. These should hold and be covered by tests so they do not come back.

Today `PauseCome` hides `Controls_UI` and shows `Pause_UI`, and `PauseGo` does the reverse and sets `Is_GameStart`. Nothing stops the simulation. The existing G12 test only checks which panels are visible and that `Is_GameStart` is set, so it passes while the ship drifts and `TimeManager.guiTime` keeps counting down behind the pause screen. The simplest fix is what the game already does elsewhere: set `Time.timeScale = 0` on pause and back to 1 on resume. I prefer that to gating each controller on a paused flag, because physics and the countdown both probably follow scaled time. G12 should reach speed first with `slider GearBox 0` and a one-second wait, then pause. After two more seconds it should check that the ship's z and `guiTime` have not changed. After resume and another second it should check that the ship has gone more than 2 units further. That last check also catches a resume that forgets to restore the time scale.

The restart path in `GameManager` resets the fail state (`islevelFial`, `WatchVideoPage`, `my_playerShip`) but leaves `Trig_LC.IsHit` as it was. That flag probably marks the level-complete trigger as hit, so a stale value can carry into the next attempt. I'll clear it with the other resets. In the level-complete test, after the complete screen, I'll drive the ship into the AI ship (`enter Vehicle AIShip`) before the existing 4.6-second wait. Then I'll assert that `WatchVideoPage` is not shown, which means a finished level can't be failed afterwards. While there, I'll also pin `LevelScore_V` at "1000" next to the total, bonus and cash labels.

For G13 I want the harder case. The ship first touches `ShipBack Border1`, then hits the AI ship, and then the level restarts. The existing check that it floats forward stays. After that, `slider GearBox 3` for 0.1 seconds should give `ShipController.mSpeed` of -0.5. Probably some state left by the back-border contact could otherwise block reversing on the new attempt, and this test pins that down.

The scene builder creates `Ratepopup` active, so it shows the moment a level opens. It should start inactive, like `FBSharePopup`, and the opening test should assert it is not shown next to the existing `WarningSet` check. The builder also creates `Bobble` as a free-standing object. It belongs under the ship prefab so that it bobs with the vehicle. The scenery test then checks that the bobble's parent is tagged `Vehicle`.

For the clock, the opening test already shows `guiTime` at 180 after the help page is dismissed. Waiting 181 seconds should run it out. I'll then decline the offer that follows with the existing `Decline()` helper and expect `MatterReason` to read "Sorry! Time-Out". One edge to watch: all of this happens at time scale 1, so the pause change must not leave the scale at 0 on any path these tests take.

On the menu side, the sound test should go on, into level 1, back to the menu, and then check that the sound setting and `AudioListener.volume` still say on. The driver-name test should check that a typed name survives a restart that keeps progress, and that an empty entry brings back the saved name rather than a preset one. The game tests that check `Host.Errors` should still end with it empty.